The self-invoice posting and deletion code for reverse-charge vouchers in the DradeVel.BL business layer does not build. Inside this namespace, the short references to the Transactions business class and to its voucher post and delete status types do not resolve to the Focus transaction library they are meant to reach. This holds up the rest of the project's build fixes. I want these references to name the Focus transaction library's types without ambiguity, on both the server and the client path. Runtime behaviour of posting and deleting the self-invoice must stay exactly as it is.

The RCM self-invoice logic runs two ways. On the server, when HttpRuntime.AppDomainAppId is set, it creates a Transactions.BL.Transactions object and either sets bInfPresent and calls PostVoucher, or calls DeleteVoucher directly. On the client, it calls Focus.Conn.Connection.CallServeRequest and casts output.ReturnData to Transactions.DataStructs.VoucherPostStatus or VoucherDeleteStatus. Each of these references starts with a bare Transactions. From inside namespace DradeVel.BL, C# probably finds some other Transactions first, either in the enclosing namespaces or through a using, before it finds Focus.Transactions. So the names fail to resolve, or resolve to the wrong types. The surrounding code already writes Focus.Common.DataStructs.Output and Focus.Conn.Connection in full, which points to the intended root.

The smallest fix is to write Focus.Transactions in full at all four places: the two constructions of the BL class and the two as-casts. I could add a using alias instead, but that would introduce a new name for readers to trace. Adding a using for Focus.Transactions would not remove the ambiguity with whatever DradeVel-side Transactions is winning now. Full qualification matches the style already used next to these lines. The casts need the same care as the constructions. If a cast named a different VoucherPostStatus, it would silently give null, and then iVNo would stay 0 with nothing logged.

No logic changes. The sMsg handling, the false/false/0 arguments to PostVoucher, and the use of sSelfInvoicePostedVNo for deletion all stay the same. The other edits in the same effort are build fixes elsewhere (new enums in Focus.Common.DataStructs, GroupBy overloads rewritten as GroupBy plus Select), so a clean compile is the first check. Beyond that, a test should confirm two things. First, a server-side post returns a non-null VoucherPostStatus. Second, on the client a returned status casts to the Focus type and is not null, for both post and delete.